Two tests in the P014 suite each carry an identical block of about ten lines that drives the engine through a run. The block sets the data file path to run1.d, sends the run parameters with sample s1, starts with injection info from vial P1-A1, then prepares and starts the run. One test checks which multi-channel LC driver injects; the other checks ADC data acquisition. Keeping two copies in sync is error-prone, and more run-based tests are likely. The suite should describe that run sequence once and have each test reuse it. Behaviour and assertions stay as they are.

Right now TheListedMultiChannelModuleInjects and the ADC acquisition test each spell out the same run sequence inline. First they build a path under home for run1.d and send LI_SET_DATA_FILE_PATH. Next they call parser.DoOperation with LI_DO_RUN_PARAMETER, passing RunType 0, ReadyTimeOut 0.5 and Sample Name s1. After that they send LI_STARTRUN_WITH_INJECTION_INFO with an InjectionInfoHelper whose injector targets vial P1-A1. Last come LI_PREPARERUN with a fresh InstrumentMethod and LI_STARTRUN. The two copies match exactly. The only difference is what happens around them. The injection test waits on the drivers' Injections lists. The ADC test needs the data file path afterward to find LCData.txt, and it currently recovers it by casting the object local back to string.

The real need is that this sequence is "start a run the way the engine does". That is one concept, and it belongs in one place. If the run parameters or the injection shape ever change, one copy would drift from the other, and the tests would quietly exercise different paths.

I'll pull the sequence into a private helper on the test class, StartRun. It returns the data file path as a string. Returning the path is what the ADC test needs, and it also removes the (string)path cast at its call site, because the local becomes a plain string. The injection test simply ignores the return value. I'm not adding parameters for the sample name, vial or file name. Both callers use the same values, and making them configurable now would be speculative. Adding a parameter later is cheap if a test needs a different vial.

I also considered putting this into Init or a fixture, but I decided against it. Each test first sets up different devices through Init. The pump/sampler pair uses UnifiedControlIF. The ADC uses IChemDastaAccess with typeID 402. The run must start after those are registered, so an explicit call in each test body keeps the ordering visible. The helper uses the class's existing Do, parser and home members, so it only works as an instance method.

One detail to keep: the LI_STARTRUN_WITH_INJECTION_INFO call passes false as the third argument to Do. That has to carry over unchanged. The doc comment on the injection test belongs with the test, not the helper, so the helper gets its own summary describing what it does and what it returns. Ordering inside the tests stays the same. In the ADC test, StartRun comes before SCICDriverAdapterTests.Acquire and the runstate/rawdatastate updates, as the inline code had it. In the injection test, the polling loop still follows the run start, with its limit of 10000 and 100 ms sleeps.

No production code changes, and neither test's assertions change. The check is that both tests still pass as before. The injection test should still see sampler.Injections equal to P1-A1 only. The ADC test should still read LCData.txt under run1.d, wait for END, and match AdcData with the CHROMATOGRAM lines filtered out. If either fails after the extraction, the helper has altered the sequence or the path it returns.